The production planning grid is being filled with the wrong things. After loading, the reference number, party name, item name and the hidden code columns (item, party, machine, the five parameter codes, ref/voucher codes, serial numbers, parent group, bin) don't reliably hold that record's own values. They can show an object name, repeat the last record's data, or fail once the recordset is closed. Later steps read those hidden codes, so planning and stock lookups act on bad data. Each cell should hold the plain value of its own record, and that value must stay after loading.

The loop walks the recordset and, for each record whose `mqty` is greater than zero, writes one grid row and advances `Row`, so kept rows are packed from the top. Most cells are assigned with the bang form, such as `RecSet!refno`, `RecSet!pname`, `RecSet!itemcode` and `RecSet!BinCode`. The date cell is the exception: it already reads `RecSet.Fields("Dated").Value` before formatting.

I think the bang form is the cause. On an ADODB recordset, `RecSet!name` resolves through the default `Fields` collection and yields a `Field` object, not its value. When that result feeds something typed, like `Trim(RecSet!vchno)`, `C_MS.MasterParameterCode2Name(RecSet!para1)` or the `RecSet!mqty > 0` comparison, the conversion probably pulls the default `Value` and all is well. But `Cell.Value` is typed `Object`, so nothing forces a conversion and the cell keeps a reference to the COM `Field`. That reference follows the recordset's cursor. So every row can end up showing the current or last record, or a type name, and reading it after the recordset closes can throw. That fits the symptoms exactly: only the direct `Object` assignments misbehave.

The fix is to read the scalar explicitly with `RecSet.Fields("name").Value` wherever the result goes straight into a cell. That matches how `Dated` is already handled, so the file ends up with one pattern for raw assignments. I am leaving alone the places where the field passes through `Trim`, `MasterParameterCode2Name` or a comparison. Those already coerce to a value, and changing them would widen the edit without fixing anything. I also considered wrapping each value in a conversion such as `CStr`. That would change the stored types, and code reading the hidden code and serial-number columns may rely on numeric values. It would also turn nulls into errors or empty strings. Taking `.Value` as is keeps the database type unchanged.

Nulls are the main edge case. `.Value` hands back `DBNull` for an empty column, and the grid accepts that. Any consumer that reads these cells may have been getting something else before, so it may need to check for `DBNull`, which I need to verify. Field names keep the same spelling and case as before (`Iname`, `ParaItemSrno`, `ParentGrpCode`), so lookup behaviour shouldn't shift. The quantity and stock cells that go through `KPCurrencyFormat` are untouched.

Beyond this block, the same bang-into-`Cell.Value` pattern probably appears in other loaders of this form or of sibling forms. They need a look, because they would suffer the same stale-reference problem. The code further down that reuses `Mqty` for stock and looks up by item, mccode and the five parameter codes should also be checked. It should read its keys as values.

A test should load a recordset with several records, including at least one with `mqty` of zero or less, and then close it. After that, check each kept row. Its ref no, party, item and every hidden code cell should hold that specific record's value with its original type, not an ADODB `Field` and not the last record's data. Skipped records must leave no gap. A record with a null code column should produce `DBNull` in the cell rather than an error.